Renaming a BD data input project through the business-layer Update lets the new name duplicate an existing project name, even though creating or copying a project rejects duplicates. Renames should be refused the same way, with the same "name already exists" error, so project names stay unique.

Today Update passes BDDataInputHeaderID, NCodeClassID and BDInputProjectName straight to mBDDataInputHeader.Update. The comment there already notes the gap: Insert and Copy check for a duplicate name in this layer, but Update does not. So an edit can create a second project with the same name. The fix belongs in Update itself and follows the pattern the comment points to. Before the write, I call mBDDataInputHeader.ExistsProjectName with the header ID, class ID and name, and throw "该方案名称已存在！" if it returns true.

Passing the header ID matters. Saving a project without changing its name must not count as a clash with itself, so ExistsProjectName probably excludes the given ID. I still need to confirm that, along with how it scopes the check by NCodeClassID. Tests should cover three cases: a rename to another project's name throws, a rename to a free name succeeds, and re-saving under an unchanged name succeeds.